The command handlers in the Excel add-in name their injected Excel interop service with a capital letter. The private field is `_ExcelInteropService` and the constructor parameter is `ExcelInteropService`, which breaks the camelCase convention used for every other dependency. The naming should be consistent so the handlers read uniformly and the parameter no longer looks like its type name.

In OpenDocumentCommandHandler, the interop dependency is stored in `_ExcelInteropService` and arrives through a constructor parameter called `ExcelInteropService`. That parameter has the same name as its type, which is legal but confusing to read. The other dependencies, `_customPropertyService` and `_localFileService`, already use the underscore-plus-camelCase form. This is purely a naming inconsistency. The other command handlers appear to share the same pattern, probably because they were copied from one another.

I'll rename the field to `_excelInteropService` and the parameter to `excelInteropService`, and update every use inside the handler, such as the `OpenDocumentFromBytes` call. The same rename applies across the sibling handlers, including InsertTemplate, OpenLocalCopy, RelocateToRepository, CloseAndDeleteLocalCopy, CreateBlankDocument and GetActiveDocumentBytes. Behaviour does not change. The only external risk is callers that pass the argument by name, so I still need to check where these handlers are constructed. No new test is needed; the existing handler tests building and passing is enough.